The chart views' Draw button is still called `button1` throughout the code, and so is its click handler. Readers have to trace the control to learn that it triggers the redraw. The button and its handler should have a name that says what they do, with no change in behaviour. This matters because several chart views and their shared base refer to the button.

The base view declares `protected Button button1`, sets its text to "Draw" and adds it to `controlPanel`. Each derived chart view, such as the trend chart and the stacked-bar chart, wires `button1.Click` to its own `protected button1_Click`. That handler disables the button, clears the chart's series and redraws according to `reinitializeLevel`. The load's `finally` block hides the progress bar, re-enables `button1` and resets the level. The name says nothing about this role. I rename the field to `drawButton` and the handlers to `drawButton_Click`. That is clearer than just adding a comment to the existing name. While I'm in the stacked-bar view I also correct the misspelled `SessionsByCateogryProgressEvent`.

Because the field is protected and each subclass wires its own handler, every reference has to move together: the subscription, the disable at the start of the click, and the re-enable in `finally`. I still need to search the project for any other `button1`, and for callers of the misspelled progress method, before building. Nothing observable should change. A quick check that Draw still disables during a load and re-enables afterwards, even when loading fails, covers the risk.